Operand values in generated code are formatted by different helpers depending on where they appear. Pin bindings ("pin := value") use one helper, while coil assignments and compare expressions use another. I want one shared operand formatting everywhere, so the same symbol always renders the same way.

Right now the pin-binding formatter builds "%s := %s". The pin name goes in as the raw left-hand side, and only the value goes through FormatSymbolValue with fmtSym. Elsewhere, coil assignments ("%s := %s;" and the IF/THEN form) and compare expressions ("(%s %s %s)") format their operands through VendorUserFbIr.FormatOperand. Two helpers doing the same job can drift, so a symbol might come out differently in a pin binding than in a coil or compare. I will route all of these sites through a single formatSymbol helper rather than make one call the other. That leaves one name and one behaviour to reason about.

The pin name stays unformatted; only the right-hand side changes. The code comment that cites FormatSymbolValue has to be updated too. I probably need to search for remaining callers of FormatOperand and FormatSymbolValue before dropping them. A test should check that pin "EN" mapped to "x" yields "EN := " plus the formatted "x". It should also check that this formatted value matches what a coil assignment produces for the same symbol.